The client education screen is empty today. It has no data behind it, so no education notes appear, search does nothing, and any message meant for the user is silently dropped. It should list the practice's client education notes as tiles, the same way the other note screens do, with search that gets focus when the screen is shown.

The code-behind of _AnotedClientEducation calls InitializeComponent and sets the tile area height. That height comes from a stored currentHeight if there is one, otherwise from the primary screen's working area. It never sets a DataContext, so the bindings have nothing to show. Its IGenericView methods Display and ShowMessage are empty, so the view ignores both.

I am giving the view an EducationViewModel in the Patient view models namespace and passing the view in. That view model probably builds on NoteTilesViewModel, so the list, search and lock come from the shared note tiles code instead of a one-off. Display focuses SearchAutoCompleteBox. ShowMessage uses System.Windows.MessageBox; I have to qualify the name because System.Windows.Forms is also imported and has its own MessageBox. The height logic stays as it is. A test like the consultation one should check that a saved education note shows in this list and not in the other note lists, and that locking it updates its tile.